The scripted game tests fail without saying where they stalled. When a script waits past the update limit, the timeout names only the limit. Also, pressing Enter in a scripted test does not reach the game as the real Return key. Tests need both to be reliable and easy to debug.

Today the update loop counts Frames. Once Frames goes past Limit, it throws a TimeoutException that says only "the script waited more than N updates". With several long coroutines, such as the new play tests with walking, death and riding, that message gives no hint which wait hung. The Script object is already in scope, so I can add Script.Current to the message. That should be the value the enumerator last yielded, probably an int count or an Until predicate, which at least shows the kind of wait. It is cheaper than adding per-step labels to every test.

XName turns Keys into the names sent as synthesized input. Letters A to Z become lowercase, and every other key uses Keys.ToString(). For Enter that gives "Enter", but the name the input layer expects is probably "Return". I special-case Enter rather than add a general mapping table, because only that key differs for now. A test that presses Enter should reach the game as a confirm action.